The host loads the "Illegal Rave" mod only when a `rave on|off` command first runs, mid-game, and then patches the bridge's cached look-up by reflection. A real game loads installed mods before the first frame. The host should let the rave mod be installed at startup, the way the game does, so tests exercise the true startup path.

Today the `rave` command in HostSession loads IllegalRave.dll lazily on first use. Because the game's mod resolves the rave mod only once, the command resets the private static `_resolved` field on `RaveModBridge` so the lookup runs again. That hides the real order of events. I'd rather the host take a `--rave` argument in its argument loop that calls a static install method before the session starts. That way the bridge resolves the mod naturally, and the reflection hack goes away. Without the flag, `rave` should print that the mod isn't installed rather than loading it.

The test helper `RunProcess` needs an overload that passes host arguments. The existing overload forwards an empty array. The rave test then starts with `--rave`. Once the mod is loaded from the start, `ApplyVisibilityFromRaveState` probably runs every frame and would override the other visibility gates. It should act only when the hide state changes. The test should still show hidden, visible, hidden, visible across Nelson's call and the rave on/off commands.